When the split window is closed while scene detection is still running, the detection process keeps running. When it finishes, its exit handler touches the controls of the closed form. Closing the window should stop the detection cleanly and cause no errors after the form is gone.

The form's closing handler stops `extractor` when one exists and then calls `SaveSettings`, but it does nothing about `sceneDetector`. So a running scene detection outlives the form. When it ends, `OnSceneDetectionExited` still fires. It reads the output with `GetOutput`, parses frame/pts/pts_time matches and goes on to use the form's controls, which by then are disposed. I'll kill `sceneDetector` in the closing handler when it isn't null, just as `extractor` is stopped.

Killing alone isn't enough, because the process may already be exiting, or the kill itself may raise the exit event after disposal. So `OnSceneDetectionExited` also returns early when `IsDisposed` is true. Both guards are needed. `FlipConcatForm` (`ffmpegProcess`) and `RemoveSilenceForm` (`detectSilence`) have the same pattern and get the same treatment. Whether `Kill` is fine to call on a process that has already exited still needs a look. A test should close the form during detection and check that no exception occurs and the process doesn't keep running.